The update check validates the manifest's server base by building an absolute folder URI, but then throws that URI away. Right after parsing, the caller rebuilds the same URI with the same trim-and-slash expression. The rule for "a valid server base" therefore lives in two places that can drift apart. The parsed manifest should come back with the folder URI it was validated against, so that the check uses exactly that URI.

Today ParseManifest deserializes the JSON. It rejects a null manifest, a null ServerBase, or a ServerBase that Uri.TryCreate cannot turn into an absolute URI after trimming trailing slashes and adding one slash. It then discards the created Uri with `out _` and returns just the manifest. In the check flow, the caller immediately maps the manifest into a tuple of the manifest and a freshly constructed `new Uri(ServerBase.TrimEnd('/') + "/")`. The downstream Bind takes that URI from tuple.Item2 and passes it into VerifySignature. The two constructions match now, but only because the expression is duplicated.

I'll change ParseManifest to return Option<(Manifest, Uri)> and keep the Uri that TryCreate produces. That lets me delete the caller's Map step. The tuple shape stays (manifest, uri), so the following Binds that read Item1 and Item2 need no change. This is better than passing the raw string along and rebuilding later. Construction happens once, at validation, and cannot throw. The doc comment will say that None covers both unparseable text and a missing or relative base. A test should check that a base with or without trailing slashes yields a URI ending in exactly one slash. It should also check that a relative or missing base yields None.